The pizza-and-bomb spawner sometimes pauses far longer than its score band allows: when the level score crosses into a higher band while it is still waiting, it then adds that band's wait too. Each throw should get exactly one gap, chosen by the score at that throw.

Right now `Level_levelFruit` runs a chain of independent `if` blocks, each testing `bomLevel.scorelevel` and yielding a `WaitForSeconds`. The bands are disjoint, but the yield sits between the tests. During a wait, `ControlPlayer.Update` copies `scorepoints` into `scorelevel`, so the score can grow. If it crosses 6400, 15100 or 29700 mid-wait, the next `if` matches as well and a second wait runs in the same loop pass. For example, a 3 to 3.5 s wait can be followed by a 1 to 1.5 s wait.

I could copy the score into a local before the checks. Turning the later blocks into `else if` is smaller, though, and matches the fix going into `LevelClassic`, which has the same bug on `timegame`. Only the first matching band runs, so the chain stops after one wait. A test should set the score at each band's edge and check that the gap between the first and second throw stays inside that band's range.